When a socket server port has settings enabled, the web link commands never get registered on it, so clients can neither read articles and department lists nor send transfers or regularizations. Reads should always work on such a port. Writes should work only when settings are not read-only.

Right now the SharedSettingsHolder class holds only a private shared instance and the head of its Settings property, and it has nothing that hands commands to a server. The service starter already calls SharedSettingsHolder.Settings.AttachServer(grupoPuerto.Server, Not AppConfiguration.SettingsReadOnly()) for ports with SettingsEnabled, and SharedOptionsHolder forwards to it with True. So I need to finish the lazy singleton getter, the same shape SharedContextHolder and SharedOptionsHolder use, and add AttachServer taking a RenverelSocketServer and a writable flag.

The split is fixed by that flag. GetArticleCommand and GetDepartmentListCommand are always added. TransfersCommand, RegularizationsCommand and CreateDepartmentAndUpdateProfilesCommand are added only when Writable is true. A single flag keeps the read-only decision in one place, the caller. A test should check that a read-only attach registers exactly the two read commands. It should also check that a writable attach, as on the options path, registers all five. The lazy getter is not thread-safe, which probably matches the other holders, but it still needs a look if startup can run in parallel.